This document form in QUADEDOR.Alderel still refers to the UI framework's old names for its style, toolbar buttons, row states and edit modes, and it has broken imports. The form should be brought in line with the framework's current names so it builds and behaves as before. The other Mda forms are being moved over the same way. The visible behaviour should not change: the same toolbar, the query button still runs the search, workflow steps are refused while there are unsaved edits, and the mail-type box is locked unless mail is turned on.

Right now MyInit sets SelectedStyle to STStyle.单据检索. GetButtons builds the toolbar from ToolButton.Next, Retrieve, First and Last along with Save, Modify, Delete and Print. The click switch sends ToolButton.Retrieve to DoRetrieve. The workflow guard rejects a step, with message 20023, unless CurrentRowState is ContainerState.Browse. The mail toggle sets cobVMailType to ControlEditMode.DisplayOnly or FullEdit. The other forms moving to the current framework names use STStyle.STDP, ToolButton.NextRecord/FirstRecord/LastRecord/Refresh, ContainerState.NotModify, and ControlEditMode.NoEdit/AnyEdit. So this form is probably using enum members the framework no longer has, and I will map each one to its counterpart.

The mapping goes like this. The search style becomes STDP. Next, First and Last become NextRecord, FirstRecord and LastRecord. Retrieve becomes Refresh, both in the button array and in the switch case, so the query button still calls DoRetrieve. Browse becomes NotModify, which keeps the meaning of the guard: a workflow step is allowed only when nothing is modified. DisplayOnly becomes NoEdit and FullEdit becomes AnyEdit, so when cobVIsMail is "0" the box is still cleared and locked, and otherwise it is set to "1" and made editable. I still need to check the rest of the switch, because if another case already uses ToolButton.Refresh, two cases with the same label will collide.

For the imports, I am dropping the SOLRIFEN.UI.TemplateForms.STMM and STDPWFORM_FORM namespaces. They probably bring in a second STStyle or other clashing types, and this form seems to need nothing else from them. GlobalClass and LabelText probably exist in both SOLRIFEN.UI.Global and QUADEDOR.Global. I could qualify every use in full, but adding alias directives that point both names at QUADEDOR.Global settles the ambiguity in one place. It matches the sibling forms and leaves the method bodies alone. Removing SOLRIFEN.UI.Global instead would break other references to it.

To check the work, the form should build with no ambiguity errors and show the same eight buttons. Refresh should run DoRetrieve. A workflow step tried while a record is being edited should give warning 20023, and one in an unmodified state should go ahead. Switching cobVIsMail between "0" and another value should clear and lock the mail-type box, or set it to "1" and unlock it.